The expenses overview page still uses the UI framework's old names for typography styles, badge variants, alignments, icons, the floating action button position, the percent length unit and the background style binding. The framework has moved to a new, consistent set of names, and the other pages are being moved with it. This page needs the same update so the project keeps building against the framework. It should look and behave as close to today as possible: the same header, the same month navigation, the same list of expenses with their delete action and status colouring, and the same click bindings.

Today the page builds three things. The first is a header with a "Total Expenses" title and a badge showing TotalExpenses. The second is a fixed row with a "Current Month" button and previous/next chevron buttons around a badge for CurrentMonth. The third is a list of expense items. Each item has a top-right FAB to delete it, a left column of date, type name and optional comment, a right-hand amount badge, and a background colour bound to getStatusCol($data). Every visual choice is picked through framework enums: TypographyStyle with LARGE, MEDIUM, NORMAL and SMALL, BadgeVariant.secondary, LayoutAlignment.React_Synced_Center and React_Synced_Start, IconType.chevron_left, chevron_right and delete_forever, FABPosition.top_right, ElementLength.LengthUnit.Percentage, and KOStyleProperty.Background.

The framework's vocabulary has changed, so these identifiers are the problem. The page breaks only because it names things the framework no longer offers under those names. The behaviour of the page is fine. So the job is a mapping exercise. The bindings, conditions, root function calls and layout stay untouched: CurrentMonthExpense(), PreviousExpense(), NextExpense(), DeleteExpense with stop-bubble, SelectExpense, and the Editable / isExpenseApproved condition.

For typography I follow the scale the rest of the migration is using. The title and the total value's outer Style go from LARGE to Heading3. MEDIUM and NORMAL both become Paragraph, and the SMALL secondary lines become Meta. BadgeVariant.secondary becomes defaultBadge. The alignments drop their React_Synced_ prefix to Center and Start. The icons become Chevronleft, Chevronright and Trash. The FAB position becomes TopRight, the length unit becomes Percent, and the style property becomes lowercase background. I could introduce a page-local alias layer so the old names keep compiling. I'd rather not, because that would preserve a vocabulary the framework deliberately retired and hide the new one from readers of this page.

There are a few edge cases. On the date TextField, the constructor style (MEDIUM) and the Style property (NORMAL) were different and now both become Paragraph, so that distinction collapses. That does not apply to the total's TextField, where the constructor argument becomes Paragraph and the property becomes Heading3. Which of the two wins at render time still needs a look, but the property value is probably what shows. Trash is not literally "delete forever", and defaultBadge may not render the same colour as secondary. Both are accepted visual shifts, not behaviour changes. The background key switching case matters, because the KO style binding probably emits the name as-is. I need to confirm that lowercase background still produces a working background style for getStatusCol.

Beyond this page, the same renaming has to land across the other view models. That includes old label and standard typography names becoming Label, Paragraph or Meta, older heading names becoming Heading3, and several list styles being replaced. It has to land everywhere at once, or the build stays broken. Anything else on this page that still uses a retired name, such as the Gap and ButtonStyle values, should probably be checked against the framework too. It appears these are already on the new names.

A test should pin down that the page compiles and renders the header, navigation and list. The month buttons must still invoke the three root functions. The delete FAB must still be hidden when ReadOnly is true and must not trigger SelectExpense. Items must still be hidden when not Editable or when approved, and each item's background must still come from getStatusCol. A rendered-markup check on the title and badge would also catch an unexpected typography or variant regression.